Loading the attachments of a given attachment type makes an HTTP call back into a web page's JSON list and builds an awkward query string for it. The collection should load the same rows straight from the service's data layer, as other models' child collections do, and still honour the optional filter.

Today QualificationVerificationAttachmentAttachmentTypes calls Utils.HttpGetAsync against the QualificationVerificationAttachment.cshtml JsonList operation. It passes a Search value that has a second "?" inside it and wraps any filter as a quoted SQLFilter parameter. It also appends the session's UserEntryID and maps the JSON result through Extensions.ToParent. The lookup therefore depends on the web page being reachable and on that page parsing an irregular query string. Related models are moving their child lookups onto DTO helpers, so I will route this one through DTO.QualificationVerificationAttachment. That also keeps it apart from sysDataSP and the Rd-style stored-procedure calls.

The filter I pass is "AttachmentType=" plus EntryID. When sqlFilter is non-empty, I join it with " AND ". When it is empty, no trailing AND is added. The method keeps its signature, its virtual async shape and its List result. I still need to confirm that DTO.QualificationVerificationAttachment takes a where-style condition rather than a full SELECT, since the other helpers differ on this. A test should check three things: only rows with the matching AttachmentType come back, an empty filter works, and a supplied filter narrows the result.